The document bag list view control uses placeholder field names such as documentBag_0, imageList_1, columnHeader_0 and docBag_AfterSelect_0. They hide what each field holds, which makes the partial-class code hard to read and maintain. The fields should get descriptive names, and behaviour should not change.

The control CO_DocumentBagList2View is split across several partial-class files. They share private fields with numbered names. documentBag_0 is the bag on display, imageList_1 holds the large-icon thumbnails, enmDocListView_0 is the current view mode, columnHeader_0 holds the general-view columns, and the two numbered delegates back the AfterSelect and GotoSelectFolder events. In the remove-document handler, documentBag_0 is used twice: once in the confirmation prompt and once as the argument to DocumentBagProxy.RemoveDocument. Those two uses need to follow the field's rename to documentBag.

This is a plain rename. I am not adding wrapper properties or aliases, because DocumentBagPro already exposes the bag publicly. Every partial file that touches these fields has to change together, or the class will not compile, and I still need to check the files I have not opened for stray references. The public surface stays the same: the DocumentBagPro property and the AfterSelect and GotoSelectFolder events keep their names. A build is the main check. A quick manual test should also confirm that removing selected documents still shows the prompt with the bag name and still calls RemoveDocument with the same bag.